The equipment banner's two push handlers, for a new equip and for an equip upgrade, no longer compile. The LoadEquipInfo methods on the compare and select borders now take a second argument, and these call sites still pass only the equip id. Both prompts need to open their borders exactly as before.

Today, both banner handlers in EquipPromBanner work the same way. Each one pushes a border through UIBaseManager.PushANewBorder, gets its component, and calls LoadEquipInfo(equipId). The first opens CompareEquipBorder and the second opens SelectEquipPush. The signature of LoadEquipInfo on those border components is changing to accept a second parameter. EquipSaleBorder's compare path is being updated the same way, passing null as the second argument. So the single-argument calls here break.

I want to keep today's behaviour, so I pass null explicitly in both places, matching the sale border. I don't add an overload or a default argument on the border side, because the other callers are moving to the explicit two-argument form. What null means to those borders, probably "no callback/context", still needs a check in their implementations. The RemoveNewEquips and CheckHasEquipProm calls, and the hiding of the prompt panels, stay as they are. A quick check is that both prompts still open their borders with the right equip loaded and don't fail on the null.